The editor's mouse touch provider duplicates the touch list, zoom delta, their getters and the clearing logic that the device touch provider already has. I want one shared definition of that state, so fixes to clearing or exposing touches apply to both providers and the two cannot drift apart.

MouseTouchProvider implements ITouchProvider on its own. It keeps a private _touches list and a _deltaZoom field, exposes them through Touches and DeltaZoom, and resets both in ClearTouches. In Update it rebuilds _touches from mouse button 0 and the wheel. UnityTouchProvider already holds identical fields, getters and a ClearTouches that sets _deltaZoom to 0. The only real difference between the two is how Update fills that state.

So I'll make MouseTouchProvider derive from UnityTouchProvider. It drops its copies of the fields, properties and ClearTouches and overrides Update. For that to work, UnityTouchProvider's _touches and _deltaZoom have to become protected and its Update has to become virtual. An abstract base with two siblings would be a cleaner split, but it adds a new type just for two fields. The mouse override should not call base.Update, or real touches would get mixed in with the mouse input. The mouse provider will also inherit the private _pinching and _pinchDistance fields. It won't use them, which is harmless, but I still need to check that ClearTouches doesn't depend on them.

Tests should confirm two things. First, ClearTouches on the mouse provider empties Touches and zeroes DeltaZoom. Second, Update still turns a held button into a single touch and the wheel into DeltaZoom.